The conquered-screen tests carry a private helper that turns on auto-aim and keeps destroying every live enemy until the wave leaves gameplay. Other test classes need the same step: the gameplay test that checks the room dissolving at room end kills enemies once and then waits a few frames for ROOM_END, which is its own copy of the logic and is more fragile. Clearing a wave should be one shared, reusable operation of the test harness, so every test ends a wave the same dependable way and the copies stop drifting apart.

Right now ConqueredTests has a static ClearWave(TestGame t). It sets opt_auto_aim to 2, then runs Until with a limit of 300. On each step it destroys every alive enemy in enemy_manager.enemy, and it stops once game_state is no longer GS_GAMEPLAY or sub_state is no longer GAMEPLAY. The repeat matters because enemies can appear after the first sweep. GameplayTests copies only part of this. It destroys the alive enemies once, then waits up to 10 frames for sub_state to reach ROOM_END. If enemies spawn in later, that wait could time out. That is the reason a single shared version is worth having.

I'll move the helper onto TestGame as a public instance method, ClearWave(). Inside it uses game and Until directly, and the body stays the same, including the auto-aim setting and the 300 limit. I thought about keeping it static in a separate helpers class. But TestGame already holds the harness verbs, like StartWave, Frames, Until and OpenAbilitySelect, so t.ClearWave() reads the same as those. The four call sites in ConqueredTests become t.ClearWave(), and the private copy goes away.

In GameplayTests, the one-shot loop and the 10-frame wait become t.ClearWave() followed by an assertion that sub_state equals ROOM_END. The helper stops on any sub_state other than GAMEPLAY. So this assertion is what pins down that the state it lands in really is ROOM_END and not some other state. The test then runs its 60 frames and checks the particles as before. One side effect to watch: the shared helper sets opt_auto_aim to 2, which the old GameplayTests code did not do. That is probably harmless for the particle checks, but I should run that test again to be sure. The conquered tests need no new checks because their behaviour does not change. They should still reach GS_CONQUERED and show the same popups.